Several business-logic classes in the VMGold MF area have parameterless convenience methods that declare a local, set it to null, assign the result of the overload call to it and then return it. This is noise that hides the simple delegation. The methods should read as direct pass-throughs with identical behavior, so the classes are easier to scan and maintain.

In this class, the parameterless GetMasterRow sets branchRow to null, then assigns GetMasterRow(null) to it and returns it. GetDetailData does the same with branchContactData and GetDetailData(null). The temporaries serve no purpose. Nothing is checked or logged between the assignment and the return, so returning the call's result directly behaves the same. The DataRow and DataSet return types do not change, and a null coming back from the overload still passes straight through. The same cleanup is being made in the sibling classes: the AMC class's pair of methods, and the SaveMasterDetail validation flags elsewhere. Doing this one keeps the set consistent.

One thing needs care. GetMasterRow(null) has to keep resolving to the one-argument overload and not cause an ambiguity error, and the existing code already compiles with exactly that call, so it does. A test only needs to confirm that both parameterless methods return the same value as calling their overloads with null.